The button cell in the multi-variable array no longer compiles against the current variable-access and automation types: its read-only check uses outdated names for the readable characteristic and the value conversion mode. Buttons should again become read-only for read-only variables and for enumeration or bitfield variables shown as text in converted mode. Source mode should keep the base state.

Right now the button cell's state logic checks VariableCharacteristics against VaVariableCharacteristicsConstants.VaIsReadable. It also checks ValueConversionMode against ValueConversionMode.AsText for enumeration and bitfield conversions. The sibling cells in this namespace are moving to vcMask-style characteristic names and to a ValueConversionMode with just Source and Converted, which appears to come from torneTec.Common.Automation. So the button's names are stale. AsText has no direct equivalent. The intent was "enum/bitfield shown as text", and that happens in converted mode, so Converted is the right replacement. Source keeps whatever base state was already set. I'm using vcReadable for the characteristic, matching the vcMask pattern used by the linear scale cell.

I need the torneTec.Common.Automation using so ValueConversionMode resolves. I also keep the VarViz_VariableAccessLib alias for the characteristic and conversion-type constants. Qualified names elsewhere, such as Common.Automation.Enums, may become ambiguous once that namespace is imported, and still need a look. The comparison stays an equality check, so a variable with combined characteristic flags won't count as read-only; I'm not changing that here. Tests should cover three cases: a readable-only variable gives ReadOnly; an enumeration or bitfield variable in Converted mode gives ReadOnly; the same variable in Source mode keeps the base state.